When a device's configured address (M_Address) is empty or not a valid unsigned number, the serial-port code talks to address 0 instead of the intended default of 1. Invalid or missing addresses should fall back to 1 so devices still get addressed correctly.

In this file, three places build or parse frames for protocol coding 2. Each one initialises m_Address to 1, apparently as a default, and then calls uint.TryParse on mo.M_Address and ignores the result. TryParse always writes its out parameter, and on failure it writes 0. So a null, blank, negative or non-numeric address silently wipes out the default. The frame is then sent or checked against address 0, which is probably the wrong device or no device at all.

My fix is to check the return value at each call site and put 1 back when parsing fails. I keep the existing local and the switch structure, so the change stays small. A successful parse, including an explicit "0", still yields whatever was parsed. Similar address parsing elsewhere in the project probably has the same flaw and still needs a look. A test should cover null, "", "abc" and "-1", each resolving to 1, and "5" giving 5.